Two problems in this controller. First, when the assess-ext value in the TB_DATAPOINTS or SERVICES table row is blank or not numeric, the code throws while working out the exam configuration. AddDefaultTable creates these rows blank when they are missing, so this case does happen. Such values should be read as 0 so the existing defaulting applies. Second, the receiving state on saved CAD details is overwritten with the receiving city. It should hold the actual state.

Right now the exam config is worked out by reading DP_ASSESS_EXT from TB_DATAPOINTS and PR_ASSESS_EXT from SERVICES, calling ToSafeString on each, and passing the result to int.Parse. The existing comment says the rows are expected to hold numeric values. It also says AddDefaultTable creates blank rows when they are absent. A blank string makes int.Parse throw, so the freshly defaulted case itself fails. I'm switching both reads to int.TryParse with an out variable. On failure that leaves 0. Zero matches none of the branches that test dbDataPoints == 2 or dbServices against 3 and 4, so examconfig probably keeps its initial "2". I don't want to wrap the whole block in a try/catch: that would hide which value was bad and skip the rest of the method. I'm also rewriting the comment so it states the read-as-0 behaviour instead of warning about the throw.

The second issue is a simple copy-paste slip. REC_STATE is set from CADDetails.ReceivingCity when it should come from ReceivingState. REC_CITY already uses ReceivingCity, and the other REC_ fields next to it map correctly. Tests should check that blank and non-numeric assess-ext values produce the default config without an exception. They should also check that a numeric value still drives the branches, for example data points 6 giving "5". Finally, a saved CAD record should keep distinct city and state values.